In the inventory grid, rows that come from inventory labels (MskLabel) look the same as every other row, so they are hard to pick out. These rows should have a bronze background. They should still show their three usual states, so users can tell at a glance which entries are inventory labels and what state each one is in.

Right now browseInv, browseTra, browseRet and browseRec all get the same `styles` array in StyleCase. That array carries the three state styles, the last of which is styleOk with ImageIndex 2. Nothing sets inventory-label rows apart. I want a bronze background (235, 215, 185) for those rows, and I also want to keep the state icons. So I append a plain bronze style to browseInv only. After it I add a clone of each state style, with ColorStyleDefaut turned off and BackColor set to bronze. Cloning is better than building new styles by hand because the image index and any other settings carry over, and the shared `styles` objects used by the other grids stay unchanged.

The new styles go after the existing ones, so the current indices stay the same. The bronze base takes the next index after the original styles, and the three bronze state variants follow it in the same order as `styles`. The code that picks each cell's style index for MskLabel rows still has to be updated to use these offsets, and I need to check that BStyle.Clone copies ImageIndex. A test should confirm that an MskLabel row in each state shows the bronze background with the right icon, and that non-MskLabel rows and the other grids look as before.